The two position fields in CurrencyResCtrl have names that say the opposite of what they hold. m_PositionZero is the default, non-zero spot the currency bar moves to. m_localPosition is the one used when bzero is true. A doc comment has to warn readers about this, and anyone touching SetRootLocalPostion can easily swap the two. Rename the fields so each name matches its role, and keep the bar's positions and animation behaviour exactly as they are.

Right now SetRootLocalPostion sets the root to m_PositionZero, which is (-227.59, 4, 0), when bzero is false. Unless bSet is true, it also plays the view's _Animation. When bzero is true it uses m_localPosition, which is (0, 10, 0). The names are the wrong way round, and the field comment admits this with "despite its name." That is a trap for the next person who touches the code. I'll rename them to m_ZeroPosition for the bzero case and m_DefaultPosition for the normal case. I'll keep the values, the branch structure and the animation call exactly as they are. One other option is to swap the values between the existing names, but that is riskier: it is easy to get the swap wrong, and m_localPosition would still be a vague name. Clear role names fix the confusion itself.

Both fields are private and are only read inside SetRootLocalPostion, so the change stays inside this class. I'll still search the project in case anything reaches them by name through reflection or serialization, though that seems unlikely for plain non-public Vector3 fields. The comments need updating too. The field comment no longer needs its warning, and the method comment should mention m_DefaultPosition. A test, or a quick manual check, should confirm three things: bzero=false still puts the root at (-227.59, 4, 0) and plays the animation, bSet still skips the animation, and bzero=true still puts it at (0, 10, 0).